Attaching a database without naming a log file, or after the attach falls back to rebuilding the log, permanently deletes the existing .ldf files beside the MDF, including the one the user picked. If that log still holds data the database needs, it is gone with no way back. These logs should be kept on disk but out of the rebuild's way. Separately, emergency recovery always reports success, even when bringing the database ONLINE or MULTI_USER fails. The user should see those failures, and any repair messages, instead of a misleading "complete" message.

Today the attach handler deletes two candidate logs when the LDF field is empty. For C:\Data\Sales.mdf these are Sales_log.ldf and Sales.ldf in the same folder. Any exception is swallowed and the attach continues. Later, if the first CREATE DATABASE fails with SqlException 9003, 5170 or 1813, the catch deletes the user-chosen ldfPath and retries with FOR ATTACH_REBUILD_LOG. Both deletions are irreversible. The retry can also fail, and the outer catch then reports that the database was not attached. In that case the user has lost the log and still has no database, which is the worst outcome for a recovery tool.

I want the logs kept but moved out of the way, so I'll rename each file to its own path plus ".old". The rebuild probably still needs the original name to be free, so leaving the files where they are is not an option. Copying them first would double disk use for what can be very large logs. A rename in the same directory is cheap and keeps the file intact. The existing swallow-and-continue handling stays the same. One consequence: if a ".ldf.old" from an earlier run already exists, File.Move throws, the original is left in place, and the attach goes ahead as before. I'll update both comments so they describe renaming instead of deletion.

The emergency recovery path has a different problem. The DBCC CHECKDB REPAIR_ALLOW_DATA_LOSS step already gathers messages into repairErrors through the InfoMessage handler while FireInfoMessageEventOnUserErrors is on. The two ALTER DATABASE calls afterwards, SET ONLINE and SET MULTI_USER WITH ROLLBACK IMMEDIATE, have bare catches that discard everything. The completion message then always says the database should now be ONLINE. I'll append each exception's message to repairErrors instead of dropping it.

To use repairErrors in the UI callback, it has to outlive the using block around the connection. Right now it is declared inside that block, just before the CHECKDB step. I'll move the declaration up to the top of the try, before the connection is opened. The Invoke lambda can then check it. If it is non-empty, the lambda logs the trimmed text with the error flag through AddLog and shows a warning MessageBox with the messages and advice to refresh and check the database state. It then calls RefreshDbList and returns early, so the success log line and the "Recovery Complete" box don't appear. If it is empty, the path stays as it is now. This also means DBCC messages collected during repair reach the user. I should check the rest of this method, beyond the lines I'm touching, to confirm repairErrors isn't already shown or reset somewhere else that would now duplicate output.

Related hardening is happening in other files: restore and backup handlers now collect severity-above-10 errors from InfoMessage and throw after the command, and dialogs get disposed. Those are separate edits. Nothing else in this file should depend on the deleted-log behaviour, but callers that assumed the log was gone probably deserve a quick look.

Tests should cover three cases. First, attach with an empty LDF field while Sales_log.ldf and Sales.ldf exist. Afterwards both should be present as .ldf.old with unchanged contents, and no .ldf should be left under the old names. Second, force the 9003/5170/1813 retry with a chosen LDF and confirm it ends up renamed rather than deleted. Third, make SET ONLINE fail during emergency recovery. The warning box should appear with that error text, the log entry should be flagged as an error, the list should refresh, and no success message should be shown.